The layout and scoring code in the training scene is cluttered with explicit float casts on values C# already converts on its own: texture widths and heights passed to Rect, the remaining-time calculation, and the life score. The clutter makes the pause-window and HUD layout hard to read and review, and it is inconsistent with the other scripts being tidied in the same way. The wanted outcome is simpler expressions that produce exactly the same rectangles, timer text and scores as today, so nothing on screen or in the results moves or changes.

In Start, GameSystemTraining builds its pause window, quit, cancel, tilt-joypad, next, pause, label, gun-position, start, skip, help-tilt and slider rects from texture sizes. It first lays them out on a 480x320 base and scales the pause-window rects with ScreenResolution.RectX near the end. Almost every operand carries a (float) cast, sometimes around a single texture width and sometimes around a whole integer expression such as (float)(texturePauseWindow.width / 3). The same pattern shows up in the time display, (int)(gameTime - (float)totalSec), and in the score, (float)GlobalData.gPlayerHealth * 1f.

None of these casts is needed. Rect's constructor takes floats, and an int argument converts implicitly. Where a float already appears in the expression, like the 2f divisors, the 5f and 7f offsets, or the 1f multiplier, the int operand is promoted anyway. So I can remove the casts and leave the arithmetic alone. Other scripts get the same treatment: menu, the credits and result screens, the Haunebu scripts, and one spot in GameSystem.

The risk is integer division. When the cast wraps a whole expression, as in texturePauseWindow.width / 3 or (texturePauseWindow.width - textureSliderVar.width) / 2, the division is already integer division today, because the cast applies only after it. Removing the outer cast keeps that truncation exactly. I must not rewrite these as float divisions to look nicer. Doing so would move the tilt-joypad button, the "are you sure" label and the slider by a fraction of a pixel when the division leaves a remainder. rectQuit and rectCancel work the same way: their offsets are pure int subtractions converted once at the end, and that doesn't change.

Cases where I remove a cast from a single operand inside a mixed expression need a closer look. (screenX - texturePauseWindow.width) / 2f and the other centering expressions divide by 2f, so the result is float whether or not screenX is float. gameTime - totalSec stays correct if gameTime is a float, and if both are ints the truncating (int) cast gives the same value anyway. textureGunPosChange[1].width * rateGunPosSize depends on rateGunPosSize being a float. It is probably a float, since it comes from GlobalData.gGameSceneRateGunPosSize and scales a texture. If it were an int, dropping the cast would not change the product either, because the original cast only applied to the width. I still want to confirm the field types in GlobalData before treating this as a pure no-op.

The comments around the layout stay true. The pause-window offsets remain in base units until RectX runs, and rectLabelSure still reads rectTiltJoypad.height before rectTiltJoypad is scaled. I'm not reordering anything, only simplifying expressions. Beyond this file, every other place I remove casts needs the same check for integer division, especially HaunebuInEndingScene's (screenX - 400) / 2. That one was not integer arithmetic before: the cast wrapped only screenX - 400, so the division by 2 was float division, and keeping it float is correct only if screenX is a float. fHealth / fHealthLimited in HaunebuFlight depends on both being floats, which the names suggest, but I should check.

A test should pin down that every rect Start produces has identical x, y, width and height before and after. That includes odd texture widths where integer division truncates, and it should cover the slider and tilt-joypad rects specifically. It should also check that the timer text for given gameTime and totalSec values is unchanged. Per the comment, 120 minus 30 should still show "01:30", and zero or negative time should still show 00:00. Finally, lifeScore must still equal the player's health at difficulty 1 and above.